Relative paths set in App.config for KMCertFile or KMSLKFile are resolved against whatever folder the host happens to be started from, not the program's folder. Starting the host from elsewhere then misses these files. Relative settings should resolve against the program's folder.

Today AppFile returns the App.config value exactly as written when the key is present. Only the fallback default name is joined to AppDomain.CurrentDomain.BaseDirectory. A relative setting such as a bare file name therefore resolves against the process's current directory. With a console host like the example program, that depends on how it is started. The fix is to join the configured value, or the default, onto BaseDirectory in a single Path.Combine. That is enough because Path.Combine hands back its second argument unchanged when that argument is rooted, so absolute paths in the config keep working. I prefer this to resolving against the current directory or documenting "use absolute paths", since the default already lives under BaseDirectory and the two cases should agree.

AppFolder probably needs the same check for KMFTPDownloadPath and KMJobLogsTempPath. I am updating the class summary to say these keys are relative to the program's folder, so AppFolder has to match it. Tests should pin three cases: a relative value lands under BaseDirectory, an absolute value comes back unchanged, and a missing key yields BaseDirectory plus the default name.